The rename dialog still pulls its validation messages and title from the old Language.Instance strings. Other forms in the add-in now take localized text and the message-box title from the add-in's shared sources. This dialog should do the same, so its warnings stay consistent and localized.

Today btnOK_Click in frmRenameEncoding shows two warnings: FileNameNotNull when the trimmed name is empty, and InvalidFileName when CommonFunctions.Invalid returns False for the FileName pattern. Both use Language.Instance properties for the text and Language.Instance.Tip for the title. The sibling forms are moving to AddinCommon.CommonModule.GetLocalizedResource for text and Globals.ThisAddIn.GetMsgTitle() for titles. Leaving this form on the old path means two localization routes and probably different titles across dialogs.

I keep the same keys, FileNameNotNull and InvalidFileName, as resource names, so no new strings are needed. I still have to check that both keys exist in the shared resources, because a missing key could show an empty or wrong message. Validation order, the Exclamation style and the early Return all stay the same. A test should confirm that each failing input gives the right localized text with the add-in title, and that a valid name still sets _newFileName.